After a copy or move of surfaces to another material, each surface's colour and colour index have to be recomputed from its material's position in the material list. That logic is pasted separately into the copy path and the move path, so a fix to one can miss the other. There should be one colour refresh that runs after either operation and before the display is reopened, with the resulting colours unchanged.

In this handler the copy branch (checkedCopy) and the move branch (frm.checkedMoveRadioButton) each end with the same nested loop. For every material index i in matList and every surface j in surfList, it takes countnum from System.Math.DivRem(i, 7). It then sets matColor to colorTrans[countnum] and matColorIndex to countnum on each surface whose matName equals matList.SelectString(i). So the palette wraps every 7 materials. The two copies are identical today, but nothing keeps them that way. I plan to delete both and run one copy of the loop after the if/else-if chain closes, just before reopenDXFDisp(). I am not putting it into a helper method. That would be tidier, but for one call site a single inline block does the job and keeps the change small.

The main edge case is that the refresh now also runs when neither branch is taken, if that path can reach this point at all, which I still need to check. That is probably harmless. The loop only re-derives colours from the current matList and surfList, so on unchanged lists it gives the same values. The loop still reads countnum, tmpcolor and tmpcolorindex, so those must stay declared where this block can see them. A test should copy and then move surfaces onto materials at different indices, including some at index 7 or beyond. After each operation, every surface's matColor and matColorIndex should equal colorTrans[i mod 7] and i mod 7 for its material's index i.